The employee profile screen has two failure modes. When an employee has no card number on file, loading the profile throws. The load ends in the error path and the photo never loads. When saving the profile fails with an exception, the busy indicator stays on indefinitely and the screen looks stuck. A missing card number should just show an empty card number, and a failed save should clear the busy state.

In the profile load, EmpCardNum is set with Decimal.Truncate on _EmployeeProfileList.nCardNumber.Value. A null nCardNumber makes .Value throw, which jumps to the catch and skips everything after it, including the supervisor name and the photo load. I'll check HasValue first and assign a null decimal? when there is no card number. When there is one, I still truncate, so 12345.9 keeps displaying as 12345. This depends on EmpCardNum being nullable, which the assignment implies but I should still confirm. It also needs a look at how the view binds it, so that null renders as empty. The string fields below still throw on null via Trim, and that behaviour stays as it is.

In the save path, IsBusy = false only runs on success. I'll reset IsBusy at the top of the catch, before DisplayError and PostError, and update the comment to match. A finally block would also work. Setting it explicitly in the catch keeps the existing structure and the success-path assignment intact. Tests should cover loading a profile with a null card number (EmpCardNum null, no error shown) and a save that throws (IsBusy false afterwards).